In the pieces-in-package dialog, which links a box PLU to the PLU it holds and how many, the Add button can stay enabled after the user types into one of the PLU combo boxes under Mono. Typing drops the chosen PLU, but the dialog's checks do not run again. So a link can be added with no PLU behind it. Typing must disable Add until a PLU is chosen again. Once a real link is saved, a sale of pieces must unpack a box from stock. There should be a test that covers both.

The dialog, BoxPcsForm, has two combo boxes, AddPLU1_ComboBox and AddPLU2_ComboBox, and a multiplier field. Its checks are wired to AddPLU1_ComboBox_SelectedValueChanged. That handler probably decides whether exeButton is enabled. Only SelectedValueChanged on the first combo box reaches it. On Mono, a combo box edits its text in a text box of its own. When the user types, Mono clears the selection but raises only TextChanged, never SelectedValueChanged. The handler therefore never learns that the PLU is gone, and the button keeps the state it had while a value was selected.

The smallest fix is to hook TextChanged on both combo boxes to that same handler. I could instead re-check the choice inside the exeButton click. That would leave a button that looks usable and then does nothing, and it would split the rule across two places. A new TextChanged handler of its own would duplicate the checks. Reusing the existing handler keeps one rule. It also covers AddPLU2_ComboBox, which was never wired before. The handler has to tolerate a sender that is the second box and a SelectedValue that is null. That still needs a look when I wire it.

In tests, the Fill helper always clicks a button named "okButton" after filling a form. BoxPcsForm is driven differently: the test clicks exeButton and closes the form itself. So Fill needs an optional button name, where null means no button is clicked. The default stays "okButton", so existing callers behave as before.

Simulating the keystroke faithfully is the awkward part. Setting Text directly would not reproduce what Mono does. I will reach the combo box's private textbox_ctrl through reflection and push WM_KEYDOWN, WM_CHAR and WM_KEYUP through Control.WndProc. That ties the helper to Mono's internals, and the comment should say so.

The test sets up PLUs 10 and 100 and opens the dialog through toolStripButton13_Click. It adds a row, selects 10 as the box and 100 as the pieces, and sets the multiplier to 10. It then types '1' into the pieces box and records whether exeButton is disabled, which it asserts at the end. After that it re-selects 100 and clicks exeButton. Next it books one box of PLU 10 inbound and imports a receipt selling 3 of PLU 100. The test pins down four things: typing refused Add, the link for box 10 is saved with Multi of 10, box stock ends at 0, and piece stock ends at 7. Those last two show that a box was unpacked into ten pieces for the sale.